When a file lands in an import profile's watch folder, the automatic importer acts on it at once, even if the program writing it is still busy. A large file, or one written in several steps, then gets read half-finished: records are lost or the import fails. The importer should wait until the writer has closed the file and only then import it with the profile. This matters most for exports from other systems that write slowly or in chunks. A test should show that every line written before the file is closed is imported.

Right now the AutomaticImporter's handler reacts to the watcher by loading the profile through a fresh Asms2DbContext and importing the file straight away, with everything wrapped in a catch that only sends the exception to Logger.Error. Nothing checks whether the writer is finished with the file. If the writer still holds it open, the import can see only part of the content, or it can fail to open the file and end up as nothing more than a log entry. Either way the file is handled too early.

Before the profile is loaded, I want the handler to wait until the file is complete. To test that, I'll open the file with FileShare.None. If that open succeeds, nobody else has the file open, so the writer must be done. I'll put the check in a small static helper, IsWritten, and call it in a loop that sleeps 500 ms between attempts. I prefer this to tracking later Changed events or waiting for the size to stop growing, because a writer can pause in the middle of a file (the test does exactly that) and the size would look stable when the file isn't finished. The helper returns false only for an IOException while the file still exists. If the file is deleted in the meantime, the exception goes through to the existing catch and gets logged, so the loop can't spin forever. The helper closes its own handle right away so it doesn't block the import.

For the test, I'll set up a CSV profile for Operator that points at a temp folder. The writer opens the file with FileShare.None, writes "Ann", flushes, sleeps for a second, writes "Bob", and then closes. The test asserts that the imported names are exactly Ann and Bob, which an early read would have cut off. I'll warm up the EF model first so the importer reaches the file while it is still being written. At the end I dispose the watcher and delete the folder.